The zero value of the Position enum is exposed as Position.Unset, and QuestType's zero value is UNUSED_OMNI. These names don't fit the rest of the generated C# code. They also hide what the value really is: the proto3 default that is never written to the wire. The zero values should carry clear, consistent names that mark them as the undefined default. Code reading a message's combination or a quest's type should then be able to tell "no value" apart from a real choice, without knowing any history.

In this message class, combination_ starts out as Position.Unset. Four places test against that same member, each deciding by whether Combination differs from the default. GetHashCode only mixes in Combination when it differs. WriteTo only emits tag 16 and the enum when it differs. CalculateSize only counts the field when it differs. MergeFrom only copies other.Combination when it differs. The doc comment also names Unset when it explains that the default is never written and never overwrites a set value on merge. The Quest class has the same pattern with QuestType.UNUSED_OMNI.

The enum's zero value is being renamed to UndefinedPosition, and QuestType's to UndefinedQuestType. Since these are compile-time enum references, every comparison and initializer here has to follow, or the file stops compiling. I'll change the field initializer, the three serialization and hash checks, and the MergeFrom check to UndefinedPosition. I'll reword the doc comment so the merge caveat still reads true. A switch back to the default still can't be carried by this message, because the value itself is unchanged and only its name is new. The wire format should not move: the number behind the zero member stays the same, so tag 16 and the encoded bytes are as before. That holds only if the enum definition keeps the member at 0, which I still need to confirm.

Other generated classes probably use Position too, such as Kicker's position_ and combination_ and Arrangement's repeated positions. Their default checks need the same rename. Hand-written callers that use Position.Unset or UNUSED_OMNI also need a search. A test should check that a default message serializes to zero bytes for this field. It should round-trip a non-default Combination. It should also confirm that MergeFrom with an UndefinedPosition source leaves an existing value in place.